The block colour-transition methods in BlockManager have some small code smells that make them harder to read. One is a doubled self-assignment of the type field. Another is that the target colour is first built as an empty Color32 and then immediately overwritten. Please tidy these up so each method states its intent directly: set the type once and declare the target colour with its real value. Behaviour must stay exactly the same, including the tween colours, durations and the grey-tone floor in the generic type transition.

In transType4 and transType5 the type field is set with a chained `type = type = N`. It works, but it reads like a typo. The same methods, plus changeColorType5, bonusFifteenTrans and the generic transType(int), each declare `Color32 toColor = new Color32();` and then reassign it. The reassignment is from ThemeManager.theme.B4, B5 or M6, or in transType from a freshly built grey. The empty construction is dead work and clutters methods that are already short. Nothing is actually broken, so this is purely a readability cleanup.

The fix is to collapse each pair into a single initialising declaration. It is not worth extracting a shared helper for the repeated DOColor calls on rightBlock, leftBlock, upBlock and the rest: the methods differ in try/catch wrapping and in the extra work done in transType5, so a helper would be a bigger, riskier refactor than asked. In transType the declaration has to move below the tone calculation. That way the existing comment about the fade and the floor stays next to the arithmetic, and the grey is computed before it is used. The arithmetic itself stays untouched: tone = 210 - (type - 5) * 20, clamped so anything below 120 becomes 120. The byte casts and the 255 alpha stay as they are.

Since Color32 is a struct, dropping the default construction changes nothing observable. The same goes for removing the redundant self-assignment. I'll leave the 0.6f durations and the try blocks as they are. No callers need updating, because the signatures don't change. If I add a test, it should pin down the grey tone per type in transType (190 for type 6, 130 for type 9, and clamped to 120 for type 10 and beyond) and check that type ends up equal to the argument.